The harness that builds and drives the game scene carries needless clutter. Asset loading takes a roundabout reflection path to call Resources' generic Load, the click-wiring helper returns a value nobody relies on, and some members are more exposed than they need to be. Tidy it so the code is smaller and easier to follow, with behaviour unchanged.

When an asset isn't cached, the loader builds a path from assetPaths, or from the type name with a "RemoteConfig/" prefix for RemoteConfigData subtypes. It then searches Resources.GetMethods() for the first generic method named Load, closes it over the type and invokes it. That is fragile, because it depends on which overload reflection lists first. It is also pointless, since Resources.Load(path, t) takes the type directly and returns the same kind of result. I'll call that instead and keep the cast to ScriptableObject. The fallback stays as it is: when nothing loads and the type isn't abstract, it creates an instance, and the result is cached either way. Click currently returns the Button it adds, but I expect no caller uses that value, so it can return void. I'll confirm by searching before I change it. The section comment gets a plainer name.

Next to this, FrameStep stops being public, so I need to check that nothing outside the class reads it. The handler-type lookup will search only the game assembly. Start will no longer create the data directory, so I still need to check whether Engine.Reset or the callers already do that. A test should cover three cases: an asset that exists under Resources loads from there, a RemoteConfig type resolves through the prefixed path, and a missing non-abstract type still gets a fresh instance that is cached on a repeat lookup.